Several helper classes have names that say nothing true about what they do. ArchiveMapper returns form and panel sizes. ToolbarRefresher shows a control. StatusBarVisibilitySetter undoes the status-bar merge. CacheIndex, GeoFencer and KeyVault are just as misleading. This makes ribbon merging and status-bar layout code hard to follow and easy to misread. The helpers need names that match their behaviour, and the app must behave exactly as it does now.

In the ribbon unmerge handler, the form sets the edit page's visibility and then passes the status bar to StatusBarVisibilitySetter.Apply, which undoes the merge. In PositionStatusBar the form reads its location and size. It computes its bottom edge, then reuses the size variable for pageManager's size and places the panel at a payload-supplied left. The panel's top is that bottom minus the panel height minus the status bar height. Then ToolbarRefresher.Refresh makes the panel visible. The sizes come from ArchiveMapper, which has nothing to do with archives. The only problem is naming, and a reader has to guess at each call. I prefer renaming the helper types over adding comments at call sites, because the same helpers appear in many files. That includes ToolbarRefresher.Invoke and CacheIndex.Invoke in the view code, CacheIndex in the dialog sizing, and GeoFencer and KeyVault in the header-drawing handlers. A comment would fix only one spot.

Each rename has to reach every call site, including overloads such as Refresh and Invoke and the ZipArchiver path check used before loading the layout. The compiler catches any I miss. No arguments, order or arithmetic should change. In particular the panel-position subtraction and the size-variable reuse stay as they are. A test should pin down that after a resize the panel still sits at the same computed top and is shown. It should also check that unmerging still restores the status bar.